The command-line check (-import with -check) needs a way to validate a data file against a named profile taken from a profile file. Users want to pass -profildatei and -profilname and get a report that names the profile and flags object types the profile does not allow. This report should be covered by tests.

The batch path takes -import, -datei and -check. Profile-based checking can only be reached through the GUI, for example Einstellungen > Profile... and Prüfen..., which other tests exercise. The command line has no way to name a profile, so a batch check can never reject object types that a profile leaves out. I want two new options: -profildatei gives the file, and -profilname picks the profile inside it. Without them, the check should probably behave as it does now. I still need to check how the option parser handles a missing or unknown profile name, and whether that should abort like other failures do, with the "Es gab Fehler bei der Ausführung der ..." message.

For the test I use the sample strassennetz.xml under daten/profile in the program directory with profile Strassennetz, and I run it against okstra-2.017.xml. It should pin two things. The output contains "Prüfung des Datenbestands mit Profil Strassennetz (" followed by the full profile path and ")", so users can see which file was used. It also reports "Objektart allgemeines_Punktobjekt ist im Profil Strassennetz nicht zugelassen", which shows the profile is actually applied and not just loaded.